Under Mono, up-down boxes lay their text box across their full width beneath the arrows, so right-aligned numbers are hidden ("63" shows nothing, "1000" shows "1(" in a 43-px box). Only the control panel works around this. Every up-down box in the program should show its number beside the arrows, as on Windows.

Today the ControlPanel constructor runs NumbersBesideArrows once. It walks its child controls recursively and brings each UpDownBase's TextBox to the front, so the arrows are placed first and the text box gets the rest. That only covers boxes that are inside this panel when it is built. Boxes on other forms, or boxes added later, keep the hidden numbers. The program already installs the UpDownInput message filter at startup, and every message to any part of a box passes through it, at the latest the box's first paint. So I am moving the fix there and dropping the walk from ControlPanel.

In the filter, I bring the text box forward only when box.Controls(0) is not already the edit. That makes repeat messages skip the reorder after the first one. On Windows the reorder should be harmless, because the text box already sits beside the arrows there. The filter's summary comment needs a note on this Mono layout quirk. A test could check that, once a box has been painted, its text box is first among its controls.